The UI tests for ride sharing find fields, buttons and messages by their localization keys, such as "EnterStart", "ApplyToAll", "RemoveFromPublication", "Republish" and "FeedbackUnderReview". Those keys are not what the app shows once resources are resolved. The tests should find elements by the English text a user actually sees, for example "Enter the starting point" and "Publish again". That way they check the real screens and keep working when localization is wired in properly. The same change is being made across the other feature test files, so all the suites should match.

Right now these ride-sharing tests look things up by raw resource keys. `Field(form, "EnterStart")` finds the start-place field. `PickPlace` uses "EnterStart" and "EnterDestination". The monday row's apply link is matched by a Label whose Text is "ApplyToAll". `Press(detail, ...)` uses "RemoveFromPublication" and "Republish". The report flow waits for `Texts(detail)` to contain "FeedbackUnderReview". These only match if the app shows the key itself instead of a translated string, so they pass on a broken localization setup and fail on a working one.

The cause is that the test harness probably used to run without loading translated resources, so keys leaked into the UI and the tests were written against them. The sibling test files show the same pattern being replaced with English display strings. "SelectFromGallery" becomes "Choose from the gallery", "Upgrade" becomes "Update", and "RequestType" becomes "Request type". So I should follow the same route here and assert on the English text the user reads.

I could instead look each string up through the resource manager inside the test, so it follows whatever the resource file says. That would keep passing even if the English resources went wrong again, which defeats the point of checking what the user sees. Hard-coded English strings are also consistent with the other files. The strings must match the English resources exactly, down to punctuation: "Your report is under review." ends with a period, "Apply to all" is lowercase after the first word, and "Enter the destination" has no trailing colon. I should check each one against the resource file rather than guess.

Some things stay as they are. `Required` is still compared through the shared constant. "Pets allowed" was already display text. The `RemoveReasonPopup` and time-picker checks don't depend on strings. `Field`, `PickPlace` and `Press` probably match on a label or button text, so passing display text only works if the localized resources are actually applied when the tests run. I should confirm that in the harness setup, and confirm how these helpers compare text, before relying on it.

The tests should pin down four behaviours. Publishing an incomplete ride flags the starting point field as required. A full weekly ride can be built through the visible labels. Unpublish and "Publish again" move the ride between the first and second board tabs. A report ends with the under-review message. If any assertion fails after the switch, the cause is most likely a mismatched English string, not changed behaviour.